The shop activity window component has local variables with meaningless names: `temp` for the cloned row of items, and `zm` and `temp1` for the gem icon lookup, which appears twice (once for list items, once for the buy panel). A reader cannot tell what they hold without tracing every use, and that makes the icon-reuse logic harder to review. Give these locals descriptive names, matching the cleanup happening in the other window components. Behaviour must stay exactly the same, because this is readability work only.

In this shop activity window there are three spots with opaque local names. The first is the loop that fills missing rows. When `intlist[m]` is false, it instantiates `items` into `temp`, parents it beside the template, offsets it by `(m + 1) * EachTypeSpacing`, names it "Item" + m, adds it to `objlist`, hooks every child BoxCollider's click to `DealClickUIButton`, and deactivates it. The other two are the gem icon setup, once for a list item under `iconSprite` and once for the purchase display under `mBuyPic1`. Both use a flag `zm` and a GameObject `temp1`.

The gem icon pattern deserves a careful read before I rename anything. It walks the children of the parent transform. For every child named "BtnIcon" it passes that child to `GetIconByKey` with `IconType.GemIcon` and sets the flag. If no such child exists, it calls `GetIconByKey` with the still-null variable, which presumably creates a fresh icon. The result is then reparented, positioned, scaled and renamed "BtnIcon", so the next call finds and reuses it. The list-item version also disables the BoxCollider and attaches a click listener to the icon. The buy-panel version uses a different size argument (20 rather than 8), positions the icon at (0, 5, 0) and scales it to 0.999. The loop does not break, so if several children are named "BtnIcon", the last match wins. I am keeping that as it is, because this is a rename only.

So the flag says whether an existing "BtnIcon" child was found, and `hasBtnIcon` fits. The GameObject is the gem icon, so `gemIcon` fits. The row clone becomes `clone`, which matches the name used for the same row-cloning pattern in the prize mail component. `hasBtnIcon` also matches the get-star and camp components. Consistent names across these windows make the shared idiom recognisable.

I considered going further and pulling the duplicated find-or-create logic into a helper. The two call sites differ in size argument, position, scale and collider/listener handling, though, and a helper would change structure in a pass that is meant only to rename. I also considered making the loop stop at the first match, but that would change which object gets reused when there are duplicates. Both are out of scope.

There are some edge cases in the rename itself. The null-argument call in the fallback branch must now pass `gemIcon`, which is still null at that point, exactly as `temp1` was. `btnListener` is declared both inside the clone loop and in the list-item method. Those are separate methods, so there is no clash. Each renamed variable sits in its own method scope, so reusing `hasBtnIcon` and `gemIcon` in both places causes no conflict. I also need to check that no field or other local in these methods already uses `clone`, `gemIcon` or `hasBtnIcon`, because that would shadow it or fail to compile.

There is nothing here to test as new behaviour. A check should confirm that the window still builds rows named "Item" + m at the same spacing with click handlers attached. It should also confirm that opening the list and the buy panel twice reuses the existing "BtnIcon" child rather than stacking new ones, and that the list icon still has its collider disabled and its listener attached.